The event log and group endpoints in the web service controller call their getters' FilterBy methods with named arguments that no longer match the parameter names on those methods. The controller therefore no longer builds, which blocks the service. The filters the endpoints pass — ids, dates, work order search, extended filtering, and the group's location — should reach the getters exactly as they do today.

The event log endpoint builds a WcfEventLogGetter_LoggingToolId and calls FilterBy with named arguments startid, endid, startdate, enddate, workOrderFilter and extraFilter. The group endpoint calls WcfGroupUpdateGetter.FilterBy with locationId. The getters now name these parameters startId, endId, startDate, endDate, workOrder_search, extendedFiltering and homeLocationId, so the calls no longer compile. The fix is to rename the argument labels and keep every value the same. The paging values off and lim that the delegate receives still go in as offset and limit, and locationId and employeeId stay the same on the event log call.

I could switch to positional arguments, but these calls have many optional parameters of similar types, so named arguments guard against silent mix-ups. I keep them. The group's locationId maps to homeLocationId. I should confirm in WcfGroupUpdateGetter that this means the same filter the old locationId applied, and not something narrower. Other callers of these FilterBy methods probably need the same renames, so I'll search for them. A test should check that each endpoint still filters by date range, id range, work order and location as before.